The maze form tests repeat the same busy-wait loop in several places. Each one pumps window messages and sleeps until the DQN agent's age reaches a target or a try limit runs out. The limits and ages differ between tests but are written inline, which makes the tests noisy and easy to get wrong. There is also a one-line Q-value shortcut that adds little over reading the reward from the action query directly. I want the waiting logic expressed once and the redundant shortcut gone, with each test's behaviour unchanged.

Two tests wait for the background learner in the same way. They loop up to a try count while `form.bAg.dqn.age` is below a target, calling `Application.DoEvents()` and then sleeping 10 ms. One test waits for age 300 with 500 tries, the other for 50000 with 6000. The loop body is identical apart from those two numbers, so it belongs in one place. I'm pulling it into a small helper that takes the target age and the try count. I'm passing both, not giving the helper one fixed timeout, because the long training test really needs far more room than the quick run/stop test. The condition stays exactly as it is: stop at the try limit or once age reaches the target. That keeps each test's timing behaviour the same, and the helper still never fails on its own. A later assertion is what catches an agent that didn't learn in time. The comment is in Korean like the surrounding code, and the helper uses the fully qualified `System.Threading.Thread.Sleep` just as the inline loops did.

The `Q(row, col)` shortcut only returns `QAction(row, col).reward`. In this file its one caller is the clear-net test, which checks that all 25 cells read zero after `buttonClearNet`. I'll make that check read `.reward` from `QAction` directly and drop `Q`. I should search the file for any other use of `Q` before removing it.

Nothing outside this file changes. The tests should keep their current assertions: the Run/Stop text toggling and the zero rewards after clearing the net.